The layout code of the navigation bar control is hard to read and easy to break. Its locals have names like num, num2 and str. The 6-pixel spacing between the Cancel, Back, Goto, Next and Finish controls is typed as a bare literal in several places. The width comment talks about "6 gaps of 4" when the layout really has four gaps of six pixels between five controls. I want the spacing and the meaning of each value to be clear, so a later change to the gap stays consistent. The layout, the panel width and the button sizing must stay exactly as they are now.

Today `AlignControls` adds up the widths of `cmdCancel`, `cmdPrevious`, `cmbGoto`, `cmdNext` and `cmdFinish` into `num`. It sets `num2` to 4, adds `6 * num2` (24), and makes `panel_NavigationBar` that total plus 10. With the designer sizes, 73*4 + 136 = 428, so the panel is 462. Further down, each control's `Left` is the previous control's right edge plus a hard-coded 6, with `cmdCancel` starting at 5.

The arithmetic is correct, but the way it is written gets it backwards. The multiplier 6 is the pixel gap and the 4 is how many gaps there are between five controls. The comment repeats the mix-up by saying "6 gaps of 4". The positioning comment already names `SPACE_BETWEEN_CONTROLS` as the 6-pixel gap, yet neither the width calculation nor the `Left` assignments use it. If someone changed the constant, the panel width and the positions would drift apart.

I'll make the gap count a named local, `gapCount = 4`, and multiply `SPACE_BETWEEN_CONTROLS` by it. I'll use the same constant in all four `Left` assignments and rename `num` to `controlsWidth`. I'll correct the comment to "4 gaps of 6". An obvious alternative is to keep the literal and only fix the comment. That leaves three separate copies of the gap (the literal 6s, the width multiplier, and the constant), and that duplication is exactly the problem. I could also derive the gap count from the number of controls, but the control set is fixed in this method, so a named 4 is clearer.

I'll apply the same cleanup to the other opaque locals without changing any logic. In the shared button click handler, `str` becomes `buttonName`. The handler still lower-cases the sender's name and switches on strings like "cmdnext", so the comment about designer renames still applies. In `GetButtonWidth`, `num2` becomes `buttonWidth`. It is still the larger of `_diprop_ButtonWidthMin` and 4 plus the measured text width. In `SetFomsCollection`, `num` becomes `widestWidth`, which tracks the widest `GetButtonWidth` result over the form names. `cmbGoto.Width` is still set to that value plus 20, followed by `AlignControls`.

The one real risk is the value of `SPACE_BETWEEN_CONTROLS`. The behaviour stays the same only if it is 6. The positioning comment says it is, but I need to check the declaration in the class before relying on it. If it holds anything else, this change would widen or narrow the panel and shift every control after Cancel. I'd then have to choose between updating the constant and living with a visible layout change, which is not the goal here. Nothing else should need to change. The gap count stays at 4 because the control set is fixed in this method.

A test should fix the geometry at the designer sizes. The panel width should be 462. With `cmdCancel.Left` at 5, the following `Left` values should be 84, 163, 305 and 384. After loading a form list whose widest entry measures to 120, `cmbGoto.Width` should be 140 and the controls after it should be repositioned. `GetButtonWidth` should return `_diprop_ButtonWidthMin` for short text and 4 plus the measured width otherwise. These values should also be checked with RTL on, so the panel's left pinning in that mode is covered as well.